The Zengin parameter validator decides which file-settings checks to run by comparing the business type against a member named Transfer. The rest of the client API now calls the sending/request business type ZenginBizType.Request, for example where the Z execute path builds the attachment file. The validator should use that same Request value, so that it builds against the shared enum. Request-side parameters (block size for fixed-length records, Z-format extension flag, record separator, EOF removal, data file existence) must still be checked for the request business only. Inquiry and the other types keep skipping them.

Today the validator gates several checks on businessType == ZenginBizType.Transfer. These are the numeric block check when the record id is the fixed-length one, the ExpandZOrderUse value check, and the SendRecordSeparater check. The SendFileEof numeric check and a further request-only block are gated the same way. So is the data-file existence rule: the request side needs an existing file at DataFileName, while Inquiry needs only the parent folder, because the file is written there. The caller in the Z execute flow now tests businessType == ZenginBizType.Request where it used ZenginBizType.SEND. The enum's request member is therefore referred to as Request across the client API, and the validator is the piece still naming it differently.

The fix is a straight rename at every comparison site in this file, six in all. Request is the name the rest of the API uses for the same business type, so I use it rather than keep an alias or add a second enum value. An alias would leave two names for one meaning and invite the SEND/Transfer drift again. I keep every condition shape as it is: the compound test with ORD_REC_ID_FIXED, the "result &&" short-circuits, and the nested if inside the earlier result block. Only the enum member changes, so the set of checks run for each business type does not change. Inline comments still say "For Transfer" and speak of Inquiry skipping the step. They describe the behaviour correctly, but I may reword "Transfer" to match later.

Edge cases sit mostly with the non-request types. For Inquiry and anything else, each gated block except the data-file branch is skipped and result passes through untouched. The data-file branch must still fall to the parent-folder rule for them. For the request type, a non-fixed record id must still skip the block check, because the record-id condition is unchanged. Elsewhere in the same change set, online-state constants and FileIOConstants names are also being renamed. Any other reference to the old enum member names probably still needs a project-wide search, since further files change too.

A test should run the validator with Request and a fixed-length record id and a non-numeric Block, and expect failure. It should also expect failure for an ExpandZOrderUse or SendRecordSeparater outside the two allowed values, for a non-numeric SendFileEof, and for a DataFileName that points to a missing file. The same inputs with Inquiry should pass those steps. For Inquiry, a missing file in an existing folder should be accepted.